In Page_Load of the map page, the comment and the eight statements that read the query string into the map fields start at column zero. The lines before and after them sit at the method's normal indentation, so the block looks broken. The comment is also wrapped at a width that does not fit the indented layout. The block should match the rest of the method, with no change to how the page behaves.

Page_Load reads eight query-string values: MFID, SFID, MLID, REPY and MPSZ through Convert.ToInt32, and MXVL, MDVL and MNVL through Convert.ToDouble. It stores them in fields and then calls DrawCurrentMap. The "// Draw the Map" comment and the call already sit at the method's indentation, but the parsing statements and the comment above them start at column zero. The fix is whitespace only. I indent the eight assignments to the body level and re-wrap the comment over three lines at that indentation, keeping its wording. It says a missing key gives null, which Convert turns into 0, that the DataHandler setters then throw so the fallback image is shown, and that non-numeric input throws before drawing. I take that as a statement of intent and do not check it here. The setters and the fallback path probably still deserve a look separately.

I am leaving the behaviour alone on purpose. I could switch to TryParse or add explicit validation while I am in here, but that would change what happens on bad input, and the comment describes the current conversion behaviour. That kind of change belongs in a separate, reviewable change. The statement order, key names and conversion calls all stay exactly as they are, so the page should behave identically. No new tests are needed, and existing tests and the build should pass unchanged.